The hierarchy ribbon menus in PowerPanels no longer build against the current Cydalio OLAP connector. The connector's Hierarchy type now names its measures flag IsMeasureHierarchy, in line with flags such as IsAttributeHierarchy, and the old IsMeasures name is no longer there. The menus must build again and behave exactly as before. A measures hierarchy should still get the measures icon, no View or Functions section, "Organize Measures" wording and the calculated-measure labels. Every other hierarchy should keep its current menu.

In this part of PowerPanels, the code that builds a hierarchy's split button checks MyPivotHierarchy.Hierarchy.IsMeasures in five places. It checks it in the Select Case True that picks the large image (image 54 for measures, ahead of IsTime). It checks it in the guard that adds the View label and the Members/Pivot buttons. It checks it when choosing the Organize button text, when choosing the calculated-member label, image and text, and in the guard around the Functions section. All five calls read one boolean on the connector's Hierarchy. The other ribbon files in PowerWindow and PowerPanels are moving to IsMeasureHierarchy, so the connector probably exposes only that name now, and every old reference fails to compile.

I could keep the old name alive locally with an extension method called IsMeasures that forwards to the new property. That would spare the call sites, but it hides the connector's naming and leaves two names for one idea. It would also drift from the other files, which are being moved to the new name directly. So I am renaming each call site to IsMeasureHierarchy and leaving the logic around it untouched. The same connector update seems to have renamed the parser objects' OlapObject to ServerObject. That affects the subcube and column ribbon code in the sibling files, not this one, and those files need the same treatment.

The Select Case True order matters. The comment says the first true case wins, so a hierarchy flagged as both measures and time gets the measures image. The renamed check has to stay the first case so that rule still holds. I am also assuming IsMeasureHierarchy means exactly what IsMeasures meant. It is worth confirming in the connector that it is true only for the measures hierarchy and not, for example, for attribute hierarchies under a measure group. If it is broader, the View and Functions sections would disappear from hierarchies that should keep them.

A test should build the split button for a measures hierarchy and for an ordinary dimension hierarchy and compare the results. For measures it should check that the large image is index 54, that there is no View label or Functions label, and that the Organize text starts with the measures wording. It should also check that the calculated-member label uses image 78 and the calculated-measure text. For the dimension hierarchy it should check the opposite. A third case, a hierarchy with no levels, should get the View label but no view buttons.